The tests for the settings dialog (TimeSetting) cover too little. Today they only check that display settings persist and that Cancel puts the popup clock list back to what was last saved. Nothing checks that OK keeps edits, or that closing the window throws them away like Cancel does. Nothing covers adding, reordering or deleting popup clocks. Nothing covers choosing the popup font. Each test also repeats the same steps to create, initialise and show the dialog. The tests should pin these user-facing behaviours down so that later changes to the dialog cannot quietly break them.

Every test in this file builds a TimeSetting, calls InitializeSettings(ref wtc) on it, then calls Show(), and only after that starts clicking buttons and setting combo boxes. The popup-list test follows the same pattern. It clicks button_listSet, then button_save, then button_listSet again, then presses button_caoncel (the name is odd, but it is what the control is called). It then asserts that two entries remain. So it proves that Cancel goes back to the last Save. It proves nothing about OK, or about closing the window without pressing any button.

First I want one place that creates and shows the dialog. TestSetup already holds LoadedConv and Find, so a small ShownSettings(wtc) helper belongs there. It makes the dialog, initialises it with the converter, shows it and returns it, and each test wraps the result in a using block. That removes the repeated steps and keeps each test about behaviour. The helper returns a form that is already shown, because Show is what makes the controls and their handlers behave as they do when a user clicks.

Next I extend the Cancel test into a full round trip, so the name needs to cover closing and OK as well. After the Cancel step leaves two entries, I open a fresh dialog, add a clock and press button_ok, and the count should go to three. Then I open another dialog, add a clock and call dlg.Close() without pressing anything. The count must stay at three. That shows closing the window behaves like Cancel and falls back to what OK kept. Each step needs its own dialog, because the later ones test what happens once a dialog has gone away.

For reordering I need a readable way to compare the list. A small lambda joins PopupListData's TimeZoneID values with commas, so each assertion checks the whole order at once. I also record the first entry's zone at the start, so the test does not depend on which zone the defaults load. I pick Asia/Tokyo and then America/New_York through comboBox_TimeZone, using GetTimeZoneDataIndex_FromID, and add each one. Selecting row 1 in listBox_PopupList should move the zone combo to Tokyo's index, so that link gets checked too. Then I pin the edges. Moving the last row down must change nothing, and moving the top row up must change nothing. Two moves up bring Tokyo to index 0, and the list selection must follow each move. Delete then removes the selected row, leaving two entries both in the data and in the ListBox.

For the font test I change comboBox_font to any other entry: index 1 if it currently shows 0, otherwise 0. That guarantees a real change, so the change handler has to run. The test then checks that PopupForm.stFontName now matches the chosen item, and that label_Sample is drawn in that font. This relies on the combo holding at least two fonts, which is probably true on any machine that runs these tests.

The new code needs System.Linq for Select and System for Func. Test parallelisation is already turned off for the assembly, so opening several dialogs one after another in a test should not clash with other tests. I will leave the first test's assertions as they are and only switch it to the helper.